The Java file splitter and the helpers it shares with the rest of the converter are hard to read and maintain. They call members with opaque names like `_g331._g333`, `_g331._g340`, `_g422._g427`, `_g422._g428` and `_g730._g739`, and an option flag is named `_g1062`. A reader cannot tell from the call site that these mean the line-comment token, splitting off a trailing comment, checking whether a line opens a block, finding a block's end, or an ordinal ends-with check. These helpers should carry descriptive names everywhere they are used. Behaviour must not change.

In the splitter, the comment-only check and the trailing-comment split both go through `_g331`. `_g331._g333` is the token a line is compared against at position 0, so it is the line-comment token. `_g331._g340` takes the line and a comment string by ref and separates the code from the trailing comment. `_g422._g427(line, lines, lineIndex)` answers whether a type declaration opens a block. `_g422._g428(lines, lineIndex)` returns the block's end index, with -1 meaning failure. `_g730._g739` tests whether the accumulated text already ends in "\r\n". The option `_g1062` gates treating a trailing '{' as opening the block. The meaning is clear from the surrounding comments and usage, but the names hide it.

I rename at the definition sites and update every caller rather than wrapping the old members in aliases. Aliases would leave two names for the same thing and invite new uses of the opaque ones. So the helpers become `LineComments` (with `LineCommentToken`, `SplitTrailingComment` and the existing `CommentOut`), `BlockSearch` (with `LineOpensBlock` and `IndexOfBlockEnd`) and `OrdinalText.EndsWithOrdinal`. The option becomes `OpeningBraceOnSameLine`. The same pass also covers the neighbouring cryptic names other files use: the keyword texts, the attribute flags, the declaration header parser, the literal converter, the bracket matcher and the naming-style setting. That means callers in the enum converter, the project writer and the statement analyzers change too, and the compiler will flag any I miss.

Nothing here should change control flow. Call arguments, return-value handling and conditions stay identical, including the -1 check on the block end and the " " + token + comment formatting of trailing comments. The existing conversion and splitting tests should pass unchanged. The splitter checks worth pinning are a file with several types and a package line, a type whose brace sits on the next line versus the same line under the option, and a trailing comment preserved in the pending text.